The updater currently follows plain http locations as readily as https ones, for both the update feed and the installer it points to. Anything fetched that way can be altered in transit before it reaches the machine. Updates should only be fetched over https (or from file:// locations); an http location should fail with a clear error rather than being downloaded.

In UpdateService, OpenAsync accepts any absolute URI whose scheme is "http" or "https" and sends it through the shared HttpClient. It also opens file:// paths, though not through the HttpClient. The hash check against the feed guards the installer bytes, but the feed itself, and with it the announced hash, can come over plain http. So I'll refuse http inside OpenAsync. Since the feed read and the installer download probably both go through there, one check covers both. I'll throw HttpRequestException, which callers probably already handle as a network failure, with a message naming the location. The existing scheme test stays as it is, and the guard goes ahead of GetAsync so no request is ever sent. The doc comment gets updated to say https or file://.

For the test, I want a stub HttpMessageHandler that always answers 200 with fixed bytes. That way the only difference between the two cases is the scheme. CheckAsync on a feed naming an http installer still returns the release, but DownloadAsync on it must throw HttpRequestException. The same feed with an https installer URL must download byte-identical content, and the test deletes the file afterwards.